Some page classes are declared more than once. EditUserTimesheetPage, for example, is also declared in the view model's source file next to its view model, alongside its own code-behind. The duplicate partial declarations give conflicting constructors and repeated InitializeComponent calls. Each page should be declared only in its own code-behind, with one constructor.

Next to DateTimeEx and EditUserTimesheetPageViewModel, this file also declares a partial EditUserTimesheetPage. That declaration derives from BasePageWithResult<EditUserTimesheetPageViewModel, UserTimesheetEntity, bool> and has a constructor that takes the view model and calls InitializeComponent. The page's code-behind declares the same partial class with its own constructor. With two partial bodies, the page has two constructors and two places calling InitializeComponent. It is also unclear which construction path navigation actually uses.

I'll delete the stray declaration here and leave the view model untouched. The code-behind keeps sole ownership of the page. Its constructor probably takes a UserTimesheetEntity and passes it to base, so the base class would resolve the view model instead of the caller injecting it. ViolationsListPage has the same duplication across its files and needs the same cleanup. I still need to check how the navigation and DI registrations construct these pages. A test should show that opening the edit page builds it once, with its view model bound and the timesheet entity passed through.